The code that reads the child service names from the app settings calls ToString() on values that are already strings: the setting value and each name taken from it. These calls do nothing, clutter the code and hint at a type conversion that never happens. Remove them. Behaviour must stay exactly the same.

The code reads "ChildWindowsServiceName" through clsWebConfig.GetAppSettings_KeyValue, calls ToString() on the result and splits it on commas. Inside the loop it calls ToString() again on strChild[d] before adding ".exe.config". The related fields that are assigned straight from GetAppSettings_KeyValue as strings tell me it already returns string. The elements of a string[] are strings too, so both calls are no-ops. I drop them here, in the same pass as the matching cleanups in the neighbouring code, rather than leaving a mix of styles.

Edge cases: if the setting is missing and the call returns null, probably both the old and new forms throw a NullReferenceException, on ToString() or on Split. The outcome does not change. Split never yields null elements, so the concatenation is unaffected. The loop bounds and the try block stay as they are. A test should check that a value like "SvcA,SvcB" still produces the config file name "SvcA.exe.config".